The volume bar code is hard to read because its local names say nothing. In the click handler, tempX, imageLength and times hide that the code works out a click offset, splits the bar into ten segments and picks the clicked one. In the draw code, result hides that it is a count of markers. Readers need to see this at a glance. The wanted outcome is clearer names with exactly the same behaviour.

When the left button goes from released to pressed inside clickRectangle, the handler takes the click's x offset from position.X. It divides the background width by 10 into segments, finds which segment holds the offset (capped at 9), adds one, divides by 10.0f to get the level, and passes that level to Save with mute cleared. Drawing multiplies volumeLevel by 10, truncates it to an int, and draws that many markers side by side. The logic is fine. Only the names are the problem: tempX, imageLength, times and result make the reader work it out from the comments. I'm renaming them to clickOffsetX, segmentWidth, segment and markerCount. Nearby files are getting the same kind of tidy-up with no behaviour change, so I'm not reworking the arithmetic here.

The rename has to keep the existing edge cases. The integer division is still there, so a background narrower than 10 pixels still gives a zero segment width and the division throws. Leftover width past the tenth segment still counts as the tenth. A click anywhere on the bar still yields at least 0.1. A test should check that a click 45 pixels into a 200-pixel bar still saves 0.3, and that a level of 0.35 still draws three markers.